Several members of the work-setting view model have names that say nothing about their purpose: a "1" suffix on the API-certification flag, on the card/account choice stored for the domain purchase, and on the account-mode extension command and method, plus a parameter called `tmp` that actually selects the domain purchase step. Anyone reading or binding to this view model has to work out from the payment code what each one means. Give them names that describe what they hold or do, and update every binding and caller, so the certification flag, the domain-payment choice and both extension routes still behave exactly as they do now.

Today the view model exposes `IsCert1`, a bool property backed by `_IsCert1` that is set to true once the API channel is certified, right before the worker's own `IsCert` is set and saved. Next to it, `IsCard1` is a plain public field with no change notification. `BuyBlog` writes it in its 12-month branch to remember whether the user picked card or account before the domain information popup opens. `BuyBlog` also takes an `int tmp`. With 0 and month "12" it only opens the popup; with 1 it chooses the domain notification address (and, in account mode, the domain return address), overrides the product name and appends the domain query parameters. Finally there is `ExtendSelectionURL1` with its `ExtendSelectionURL1Command`, which is the account-mode counterpart of `ExtendSelectionURL`.

None of these names reveals its meaning. The comments have to explain what `tmp == 1` means, and the "1" suffixes make these members look like accidental copies of `IsCert`, `IsCard` and `ExtendSelectionURL`. I want to rename them to `IsApiCert`, `IsDomainCard`, `domainStep`, and `ExtendSelectionURLAccount` with `ExtendSelectionURLAccountCommand`. The behaviour stays the same. Every branch on `domainStep` keeps the same comparisons, and I only reword the comments so they use the new names.

I am deliberately not restructuring anything here. I could turn `tmp` into an enum or a bool, or make `IsDomainCard` a notifying property. Either would change more than naming, and the goal is that a reader can follow the existing logic. Keeping the old names as forwarding aliases would leave the confusion in place, so I replace them outright. I also leave the backing field `_IsCert1` as it is for now, because it is private and only the getter and setter touch it. The public surface is what matters for bindings.

Because this is WPF, the renames reach other files in ways the compiler will not catch. The `OnPropertyChanged` string has to become "IsApiCert" to match the new property name. Any XAML binding to `IsCert1` or `ExtendSelectionURL1Command` has to be updated, because a stale binding path fails silently at runtime. `IsDomainCard` is a public field, so code elsewhere probably reads it when the domain popup confirms and calls `BuyBlog` again with step 1. That is likely on the main window view model, and it needs a look. Any caller that passes `tmp:` as a named argument must switch to `domainStep:`. Positional callers keep compiling unchanged.

There are edge cases worth checking. `IsDomainCard` keeps its default of true. The 12-month branch still returns before any payment lookup. The card override of the notification address still runs before the account block. I should search the whole project, including XAML and any reflection or string-based lookups, for each old name, so nothing is left binding to a member that no longer exists.

For verification, a build catches the C# callers. The XAML needs a check at runtime or through the binding diagnostics in the output window. I would confirm that certifying the API still flips whatever the UI binds to `IsApiCert`, and that the account extension button still triggers `ExtendSelectionURLAccount`. I would also check that the domain popup flow, for both card and account, still carries the stored choice into the second `BuyBlog` call with the step set to 1. A unit test could pin down that `IsApiCert` raises a property-changed event with exactly the matching name.